The library methods that stamp publishers and books as synced are named "Verified" (MarkPublisherVerified, SetBookVerifiedByCode, and similar), yet they write through SetLastSynced. That is confusing next to the real verified path. Callers should use names that say they record sync time.

Today the publisher property setter calls library.MarkPublisherVerified, and the purge check calls library.SetBookVerifiedByCode when lastChanged is DateTime.MinValue. Both end up in libraryCache.SetLastSynced, not SetLastVerified. The library's own doc comment admits that the "Mark" variants go to SetLastSynced and the "Set" variants go to SetLastVerified. So neither the prefix nor the word tells which store a method writes, which invites misuse. I'm renaming the sync-stamping methods to SetPublisherSynced, SetPublisherCodeSynced, SetBookSynced and SetBookSyncedByCode, with lastSyncedTime parameters. The alternative of routing them to SetLastVerified would change behaviour, and GetBookCodeTime reads the synced list these methods stamp.

Behaviour must not change. The same cache call gets the same arguments, and the empty-string publisher entry stays. Every caller has to move with the rename: this file's two call sites, the Book setter, the library's purge path and the doc comments. A test should confirm that setting the publisher or book time is still returned by GetBookCodeTime and the synced list, not the verified one.